Intent properties taking tuple inputs are declared with named tuple elements, and the names differ from layer to layer: userName versus email for Login, Token/Input versus AuthenticationData/UpdateProfileRequest for the profile intents. The intent types should agree across the client endpoints, mocks, generated code and business services, whatever each layer calls its elements.

Today the Login property on the authentication endpoint is typed Intent<(string userName, string password), AuthenticationData>. The business service exposes its own Login as (string email, string password), and the mock and generated profile endpoints name the UpdateProfile and ChangePassword elements differently from each other. Those names become part of each property's declared type, so every interface and every implementation has to repeat the same spelling. This probably clashes with the feed store code being introduced, which treats these properties generically through _feeds and SetOwner.

I will declare the property types with unnamed tuples, such as Intent<(string, string), AuthenticationData>, and keep the names only in the GetIntent or IntentFromAsync type arguments. The query bodies still read input.UpdateProfileRequest and the other names, and C# converts between tuples that differ only in element names. Renaming the elements to one shared vocabulary instead would touch every caller and lose meaning locally. Any code that reads names off the property's input type still needs a look. I am also dropping the unused Uno.Foundation import. A test should confirm that the project builds and that Login still posts the form payload, UpdateProfile still serializes its request, and ChangePassword still returns Unit.